The `TargetType` and `SkillType` enums are being renamed to descriptive names across the project. Actor's SELECT_ADJUST check still names the old "current position" target type. It needs to use the renamed member, so the code compiles and movement skills still ignore auto-target facing.

In Actor, when the character has the `SELECT_ADJUST` attribute, the code turns toward `_TargetActor` unless the skill's `eTargetType` is one of two types. One is the "current position" type, which collects targets around the caster's own position; the other is `LAST_DIRECTION`. The Korean comment says movement skills should skip the auto-select facing change. The enum is being renamed project-wide. Elsewhere, the branch that calls `TargetCollect_Client` with the actor's position now checks `NOW_CHARPOS`, so `CURRENT_POS` here should become `NOW_CHARPOS`. This is probably a pure rename with the same underlying value. `LAST_DIRECTION` keeps its name, as far as this line goes.

I'll keep the exclusion logic as it is rather than rethink which types should skip turning. A test should check that a `SELECT_ADJUST` actor casting a `NOW_CHARPOS` or `LAST_DIRECTION` skill does not face its target, while other target types still do. Other uses of the old names still need a look.